Two problems affect the client's asynchronous calls that log on automatically. First, if the service gives LogonAsync an answer that cannot be parsed as a token response, LogonCompleted should still fire, with an error and the caller's user state; it should not lose the failure. Second, when EndGetData is called before the automatic logon has finished, the caller's callback should still run exactly once and the data should still come back.

In the event-based path, the completion handler builds its result by calling GetResponseData straight on args.Result. If the body is not the expected response, for example Ping's key-value list coming back from a logon call, the parse throws inside the WebClient completion handler. The completed event is then probably never raised, so a LogonAsync caller waits forever. I'll wrap the parse and turn any exception into a DSException through ToDSException, keeping wrappedState.OriginalState as the user state. That matches how transport errors are already reported. In the Begin/End path, EnsureLogonCompleted can finish the pending logon while the logon callback is still on its way. The callback then does the work a second time and can invoke the user callback twice. Inside the existing lock, it should return early if _completedState is no longer pending.

For the tests, I'll point ServiceUri at a Ping address so that every method gets a reply that is not a token. Then I check that the error is a DSException and that UserState is "mine". For the race, I'll reset the token, call BeginGetData and EndGetData it at once, check the result, wait, and assert the callback count is 1. Because that test changes ServiceUri, the helper's Use has to reset it, or later tests will inherit the bad address.